The code that rebuilds a model's aircraft.cfg and writes the per-livery model.cfg files is hard to follow because of its local names. One variable is called a "dir" but holds the path of the aircraft.cfg file. Another is called "old" but is the livery's model.<Texture> folder, created and written on the spot. Similar confusing names appear elsewhere in the controller code. I want these locals named for what they hold, so the file-handling logic can be read and reviewed correctly. Behaviour must stay exactly the same.

In the model replacement path I first capture the fltsim entries from simObject.CFG. The local configDir is Path.Combine(finalDirectory, "aircraft.cfg"). That is the full path of a file, not a folder. The code checks it with File.Exists, deletes it, copies the template CFG from the temp model folder onto it, and opens it with INI to strip every "fltsim." section. It then hands it to createSimObjectFromPath. Every one of those calls treats it as a file, and the name says otherwise. A reader who trusts the name could easily combine it with "aircraft.cfg" again, or pass it where a folder is expected.

Further down, inside the MSFS2020 branch, oldDir is Path.Combine(finalDirectory, "model." + cfgEntry.Texture). Nothing about it is old. It is the model folder for the livery currently being processed. It is created if it is missing, and a fresh model.cfg is written into it with a [models] section whose normal= entry points back at ../model.<Folder>/ and the model file. For glTF the xml name stays as it is; for MDL the extension is dropped. The "old" prefix suggests a leftover folder being cleaned up, which misleads anyone reasoning about what ends up on disk.

I'll rename them to configFile and liveryModelDir. These say what the values are without describing how they are built. I am not extracting the model.cfg writing into a helper or merging the two near-identical StreamWriter blocks, even though the duplication invites it. That would change structure, and the goal here is a change that can be reviewed as behaviour-neutral. Every use in the method must change together: the Exists, Delete, Copy and INI calls and createSimObjectFromPath for configFile, and the directory checks and both StreamWriter paths for liveryModelDir. Before settling the names I need to confirm that neither configFile nor liveryModelDir is already declared anywhere in the enclosing method. C# rejects a nested local that reuses an outer name, so a clash would show up at compile time rather than as a silent mix-up.

The same kind of clean-up goes into the other controller files. In the relocation code, a local that shadows the field aigaim_addon_airplanesLocation becomes ociConfigurationLocation. It is used for the add-on Path, the XMLFile, saveXML, the ini Path entry and OCI_LastValidPath_P3D, so the shadowing comment can shrink. In the dynamic-light and alpha conversion code, the misspelled loop variable becomes dynamicLightImageFile, prepar3DFileEntry becomes alphaConversionFile, and origTime and cur_1 become origImage and textureImage. Comments that mention the old names, such as the one describing origTime, have to follow.

The string values, the conditions and the order of file operations all stay as they are. The template copy source, the "fltsim." section match and the normal= strings are not touched. Only identifiers and comments move.

Since nothing should change at runtime, the main check is that the project builds and existing behaviour holds. A useful test would pin down the outputs this code produces. After the template copy and strip, aircraft.cfg in finalDirectory should contain no fltsim sections until the captured entries are re-added. Each livery's model.<Texture>/model.cfg should carry the expected normal= line, for example "normal=../model.b/a" for MDLFile "x\a.mdl" with Folder "b". The alpha conversion should still resolve the same entry and base alpha value by position.